The speech code that drives a character's mouth from viseme weights still calls the old debug logging and float comparison helpers. The rest of the project is moving to the shared core utilities, and analytics code is already making the same move. This file has to follow, or it will stop building once the old helpers are gone. It also means its warnings and errors would not reach the same log sink as everything else. Nothing about lip-sync behaviour should change: the same messages, the same disabling on bad setup, and the same feather weighting.

Today the viseme driver reports problems through Utils.DebugLog. It uses WarningMsg for several cases: a missing mouth root, a failed AddMixingTransform, an unset viseme animation and a viseme with no clip. It uses ErrorMsg when HandleDialog catches an exception. It also uses Utils.MathHelper.FloatEqual to test featherWeight against the -1f sentinel, with a tolerance of 0.0001f. The project is settling on CoreUtils for these services. Welsalor is switching from GameLogging.Logger to CoreUtils.Logger in the same pass, so this file is one of the call sites that has to move.

I could leave these calls alone and keep a small Utils.DebugLog / Utils.MathHelper forwarding layer. That would keep two names for one logger, though, and that is the split this consolidation is meant to end. So I point each call straight at CoreUtils.Logger and CoreUtils.CompareFloatingPoint.FloatEqual. I keep every message string exactly as it is, so anyone grepping logs for "Problem with dialog for model" or "HandleDialog:" still finds them.

The float comparison needs care. The feather computation depends on the sentinel check in two places. One is inside the loop: the first contributing viseme replaces -1f, and later ones are summed onto it. The other is after the loop: if nothing contributed, featherWeight falls back to 1f before the clamp at 0f. I should confirm that CompareFloatingPoint.FloatEqual takes its arguments in the same order (a, b, epsilon). I should also confirm it treats the tolerance the same way, whether the bound is strict or inclusive. With 0.0001f against a value of exactly -1f this probably makes no difference. Still, a helper that took a relative tolerance instead of an absolute one would change behaviour, so I check its body rather than assume.

I also add using ALRALIA at the top. VisemeSet and ActorAnimation already resolve through global aliases to types in that namespace. The import is probably for other ALRALIA types this file references directly, for example the per-bone frame type the speech blender works with. I need to look for name clashes between ALRALIA and StoryEngine once the namespace is imported, because an ambiguous type name would only show up at compile time.

The control flow stays the same. A missing mouthRoot still sets m_enabled to false, logs two warnings and returns. SetupVisemeAnimation still returns -1 and disables the driver when the animation or its clip is null, and it still throws InvalidOperationException when m_unityAnimation is null. Exceptions in the per-frame path are still caught and logged rather than rethrown. Any other callers of Utils.DebugLog or Utils.MathHelper elsewhere need the same treatment before the old helpers can be deleted, so I will search the project for them.

First, a test should pin down that the project builds with no references to the old helpers. Beyond that, a character without a mouth root should end up disabled and emit both warnings through CoreUtils.Logger. With all viseme weights at zero, featherWeight should come out as 1f. Given known weights and featherSetModifier values, featherWeight should equal the sum of weight times modifier, clamped at zero.